The property-sheet enums have picked up a second set of alias names alongside their real members. These aliases were added under the propgrid work (issue 18) so that the property sheet and the virtual controller windows could keep using their own vocabulary: SPIN, COMBO, CHANNEL, CLASS, CELL_READONLY, Header*, rt*, PH_*. Several names now point at the same value, so it is hard to see what kind of row or cell is actually in use. I want the aliases gone, with every caller, including the signal-head grid in the virtual controller view, using the canonical names. What the grid looks like and how it behaves should not change.

The signal-head setup in this view builds seven rows with TRowInfo. It marks the ID, node, type and channel rows as SPIN or CHANNEL, and the movements and shown/hidden rows as COMBO, all with data source CLASS. When it fills the grid, every cell is written with eCellStat.CELL_READONLY. None of these are real members. In the shared enum file, SPIN and CHANNEL are aliases of riNumber, COMBO is an alias of riCombo, and CLASS is an alias of rdsCUSTOM. The comments there say the aliases exist only so the virtual controller windows and the property sheet could keep their old spellings. CELL_READONLY is probably the same kind of alias on eCellStat, and I take it to stand for csOutput, the read-only output state. Before I rely on that, I still need to check the eCellStat declaration.

The aliases are the whole problem. One value has up to six names, for example riNumber, HeaderInteger, SPIN, CHANNEL, rtINT and rtCOMBO. So a reader of TPropSheet's input-mode switch cannot easily tell which row kinds it handles. Enum.ToString on an aliased value is also not reliable about which name it returns. The cleanup therefore deletes the alias members from eRowType, eRowDataSource and the phase-item enum, and moves every caller to the canonical name.

I could keep the aliases and mark them obsolete, or rename the canonical members to the friendlier window names. I won't do either. Obsolete markers leave the duplication in place. Renaming would mean touching far more code that already uses the ri, rds and cs names. Because every alias was declared as "alias = canonical", swapping each one for the member it already resolves to gives identical runtime values. The grid should behave exactly as it does now.

Two mappings need care in this file. CHANNEL was riNumber, not a separate channel kind, so both channel rows become riNumber. The movements and shown/hidden rows stay riCombo even though their cells are written as csOutput. That pairing is what already happens today, and I am not changing it. The row indices, the ranges 0 to 32, 0 to 12 and 0 to 16, the captions and the Shown/Hidden strings all stay as they are. The aliases were appended after riColor and itInhibitMax, so removing them does not shift any canonical member's numeric value.

This only compiles if every other user moves at the same time. The overlap window has to switch from rtLABEL, rtINT and rtBOOL to riOutput, riNumber and riCheck, and its phase rows have to stop using PH_*. TPropSheet has to use the ri* names in its input-mode switch. Its own state names (csGood, csOverridden, imPassiveMode, imEditBox, goTab) become csNormal, csOverride, imNone, imEdit and goTabs. Any remaining reference to a deleted alias will fail to build, which makes the compiler a useful checklist. I should also search for any place that persists these enums by name, because removing the aliases could change what such code reads or writes.

A test should build the signal-head rows and assert that row 0, row 2, row 3, and both channel rows 5 and 6 are riNumber. It should assert that rows 1 and 4 are riCombo and that every row uses rdsCUSTOM. After an update, it should check that each filled cell in rows 1 through 6 carries csOutput, and that row 4 shows "Shown" or "Hidden" according to mToDraw. A separate check that Enum.GetNames for eRowType contains only ri-prefixed names would stop the aliases from returning.